In the tutorial script TUT_SP, the field that holds the second explanation text is named ExplanationText2HoldScreen. It actually holds the localized "TUT_SP:UseRedPower" message. The name misleads anyone reading or extending the tutorial, so it should be renamed to match the text it stores. Runtime behaviour must stay exactly the same.

TUT_SP fetches the localized string for the key "TUT_SP:UseRedPower" at startup and stores it in a private field called ExplanationText2HoldScreen. It sets maxLength from that string's length. Each frame it shows either a prefix of length cnt, while cnt is below maxLength, or the whole string. The field name probably comes from an earlier tutorial step about holding the screen. It no longer describes the content, which the key shows is about using the red power. I'll rename the field to ExplanationText2UseRedPower and update every use: the assignment, the maxLength computation, the Substring call and the full-text assignment.

The field is private, so nothing outside this class can refer to it. That keeps the rename local and leaves no need for an alias or for changes to any other file. The localization key, the GameObject path "TUT_Canvas/Text2", the typewriter condition and the initial empty-string value all stay the same. Behaviour is unchanged, so no new test is needed. A compile check plus a look at the tutorial's typing effect is enough to confirm the text still appears one character at a time and then in full.